A machine-gun bullet from Rebecca's Fire Power special attack pierces enemies, but each enemy it passes through takes more damage and knockback than the one before. Every enemy hit by the same bullet should take identical damage and knockback, so that piercing shots stay balanced no matter how many enemies are lined up.

On each enemy hit, `MachineGunBullet` multiplies its own `knockBackForce` field by `knockBackBonus` and writes the result back. It does the same to `damage`, overwriting it with `damage * 3`. Because a piercing bullet reuses those fields for every enemy it touches, the values compound. The second enemy takes nine times the base damage, the third twenty-seven times. Knockback grows the same way whenever the bonus is above 1.

The fix is to compute per-hit local values, `finalKnockBackForce` and a tripled damage figure, and leave the fields alone. Then every hit starts from what `InIt` configured. I could reset the fields after each hit instead, but locals are simpler and can't drift. The crit roll still applies per hit, so a test should pass a 0 crit rate. It should spawn a bullet passing through several thugs in a row, then assert that each loses the same HP and that at least one actually took damage.